Many source files in the purchase invoicing area, including the PurchaseAnalysisByDocument code, carry using directives for namespaces that nothing in the file refers to any more. The clutter hides each file's real dependencies, triggers unused-using warnings, and makes refactoring and review harder. Tidy these files so that each keeps only the imports it actually needs, with no change in behaviour.

This file opens with a long run of using directives, and several of them look unused by the code in the namespace CYDETOR.TelroNex.Invoicing.Purchase.PurchaseAnalysisByDocument. Examples are CYDETOR.TelroNex.Application, the CustomReport namespaces, DBSetting, XtraUtils.Grid, XtraUtils.StatusStrip, XtraUtils.UserMessage, Common.LookAndFeel and the project's own Properties namespace. The same leftovers turn up across the purchase module (CancelPO, RequestQuotation, PurchaseInvoice and others), so I am cleaning them up as one sweep rather than one file at a time. I keep the directives the code plausibly needs: Authentication, Common, Controls, Document, Inquiry, the DevExpress namespaces, the ActivityStream alias, LicenseControl and Scripting.

The risk is that a type or extension method resolves only through one of the imports I drop. Extension methods in XtraUtils subnamespaces are the likeliest case, and a resource class in Properties is another. Because C# resolves these silently, the real check is a clean build of the project. I also need to watch for a name that becomes ambiguous, or that quietly binds somewhere else. With no behaviour change there is nothing new for a unit test to pin down, so a successful compile with no new warnings, plus existing tests still passing, is the bar.